Normalizing audio can lose the user's file. If ffmpeg finds no peak reading, or it reads a file but fails to write it back, the original can end up gone or damaged. Such a file should stay unchanged and its -bakup copy should not be left behind.

Today NormalizeAudio skips re-encoding only when dbDiff is exactly "0.0". When the analysis gives no reading, because the file has no audio or the analysis was cancelled, dbDiff is empty and the code still moves the source aside and runs ffmpeg. The finally block then deletes the backup whether or not the encode succeeded. A failed write therefore loses the original. I will treat an empty dbDiff like "0.0" and skip re-encoding. I will also track whether the backup is the only copy of the original. That flag stays true after the move until ffmpeg exits with code 0. When no cancel is pending, I will wait for the process and read its exit code. In the finally block, if the backup is still the only copy, I copy it back over the input, then delete the backup. I prefer copying back over deleting whatever ffmpeg wrote, because it also covers a partial output file.

The test needs two cases. In the first, a text file named broken.wav must keep its content and still report 100. In the second, a real tone renamed to .ape, which ffmpeg can probably decode but not encode, must come back byte-for-byte identical, and no quiet-bakup.ape may remain.